Tests cannot yet drive the screens that ask for a file through an open-file dialog. They call internal loading methods directly, so the real Select File and Upload Response buttons go untested. A dialog that is shown again, such as a reused editor, is also not answered a second time. The tests should be able to answer file dialogs and any dialog that reappears, so they exercise what users actually click.

The dialog helper's Tick scans Application.OpenForms for visible modal forms and uses a seen set so each form is handled only once. At the start of each tick it drops any form that is no longer visible. Because the timer only samples, a dialog that is hidden and shown again between two ticks never drops out of seen and is not answered again. I will stop pruning in Tick. Instead, each time a form is added to seen, I hook its VisibleChanged event to remove it. Any visibility change then makes the dialog eligible again, however short the gap. The event fires on both hide and show, so removal is idempotent, which is fine.

For file dialogs I am adding Ui.OpenFile. It types the file into the editable file-name combo box, picking the plain ComboBox with DropDown style so that derived combos are skipped, and then clicks the "Open" button. The tests for holding upload and the upload-files screen should switch to clicking the real buttons with this answer. For upload, a test should confirm that every reply in a saved file is applied.